The match's tower prefabs on MP_1 stay visible even when they stand inside the fog of war. With fog turned on, enemy towers hidden by the fog should not show their meshes, so that fog actually conceals what lies under it and the match behaves like the real game.

Today the static builder in this file fills the race catalogues with trebuchet, shield and ballista towers built by helpers like Shield and Ballista. Once the tower lists are built, it stops without giving the towers anything that reacts to the fog. The match now has a fog manager over the map, built elsewhere, that answers PointIsInFog. Nothing on the towers asks it, so a tower in the fog still renders. The game's own FogOfWarHideCheck component probably does the hiding by toggling the tower's renderer. That means each prefab needs a renderer on its "Mesh" child plus the check itself. I prefer this to a central loop in the fog manager that would walk the towers.

I add these once, after the catalogues are done, and loop over MatchPrefabs.m_Towers so every tower type gets them. The material is a placeholder built from a null shader. I still need to check whether the keeps have a "Mesh" child and whether they need the check too. A test should put a tower into a fogged corner and assert that its renderer is disabled. It should also assert that a tower in a cleared area stays visible.